Buying lives should always add exactly 10 lives, which is what the purchase promises. Separately, the threshold for unlocking model 7 after passing levels on one life is hardcoded and its setting is misnamed after model 11, so tuning it does nothing.

Today `LivesPurchased` adds `donatLives` to `lives`. That ties the reward to whatever that field holds when the method runs, instead of the fixed 10 the purchase is meant to give. I'm setting it to add 10 directly so the grant is predictable, while keeping the `UpdateLives` call and the analytics events as they are. `donatLives` may still be read somewhere else, so that use still needs a look before I decide whether to remove the field.

The model 7 unlock increments `levelsPassedPerOneLife` and compares it against a literal 3. Meanwhile `levelsNeedToPassToUnlockModel11`, also 3, is never used in this check, and its name points at the wrong model. I'll rename it to `levelsNeedToPassToUnlockModel7` and compare against that field with the same `>=`. Behaviour stays identical at 3, but the threshold now lives next to the other unlock settings. I'll search for any other reference to the old name. Tests should pin two things. One purchase raises `lives` by exactly 10. `UnlockNewModel(7)` fires when the third level is passed on one life and not before.